The "do you like us" review prompt never appears on its own. It only opens when something calls it explicitly. Players returning to the ship hub should see the review request automatically whenever it is due, so the rating flow actually reaches users.

Today PlayerShipEvents sets up the hub when the ship screen opens. In the same block where it turns on notificationBlipOnShopButton when UserData.LimitedOfferShownInShip is 1, it handles the special offer, but it never touches DoYouLikeUsUI. The popup already decides for itself when it is due through TimeToAskForReview, and it can open itself with ShowReview. Nothing in the hub ties the two together, so the existing test has to call ShowReview by hand. I'll add a doYouLikeUsUI field next to specialOfferUI. In that setup block, I'll show the review when TimeToAskForReview says it is due, and leave the timing rules inside the popup rather than duplicating them here. The PlayerShipScene builder must wire the field. The popup is created inactive by ExtrasPrefabs.Popups, so the lookup needs GetComponentInChildren with includeInactive set to true.

If the field is left null, the hub will throw, so the scene wiring matters. The test should start the host and advance one frame. It should then assert that the popup is active without calling ShowReview itself, and after that check that the NoLike path still behaves.